Numbers sent to and read back from the instrument follow the thread's current culture. Under a locale such as German, 1234567.5 goes out with a decimal comma, which the instrument does not accept. Replies containing a decimal point are also misparsed. Formatting and parsing should be independent of the user's culture.

For non-enum values, the formatting helper calls value.ToString(). The parsing side calls Convert.ChangeType(value, type). Both calls pick up CultureInfo.CurrentCulture. On a de-DE thread a double becomes "1234567,5" in the command string. Reading ":FREQ?" back would read the point as a group separator or fail. SCPI is culture-neutral: the instrument always speaks with a decimal point. The right fix is to pin both directions to CultureInfo.InvariantCulture. I use Convert.ToString(value, CultureInfo.InvariantCulture) and the three-argument ChangeType. I prefer these over asking callers to set the thread culture, because they cover any IConvertible without special-casing double. Enums keep their existing path. ChangeType still throws FormatException on text it cannot parse, and the comment should say so.

The test should switch CurrentCulture to de-DE inside try/finally. It should send ":FREQ {0}" with 1234567.5 and assert that Query<double> returns exactly that value. Then it should restore the original culture so other tests are unaffected.